Three problems in the order and delivery endpoints need fixing. Saving an order line can crash when the product code is empty, and products whose code starts with a digit never get their tiered price reduction. The frequent-prices history for a client returns each row without the product code, so callers cannot tell which code a price belongs to. The delivery history query either fails when comparing dates or lists recent deliveries twice. Orders should save reliably with the right discounted price, the price history should include the code, and each delivery should appear once.

When an order line is saved, the code starts from data.Precio and applies a reduction based on the first character of data.Codigo. The letter branch tests char.IsLetter(data.Codigo[0]) before esAbcde, so it reads Codigo[0] even when the flag alone would have settled the answer. A null or empty Codigo then throws. The digit branch, with its table running from 0.37 for '0' down to 0.16 for the default, also requires esAbcde. Going by the comment, esAbcde probably means "starts with A–E", so a digit code would never pass that check and the tiered table is probably never used.

For the letter branch I put esAbcde first so the short-circuit skips the index when the flag is false. I still need to check how esAbcde is computed. If it can be true while Codigo is empty, the guard belongs there as well. For the digit branch I take out the esAbcde condition, because it defeats the purpose of the branch. I add a string.IsNullOrEmpty check on data.Codigo in its place, so an empty code falls through with precioDescuento left at data.Precio. The comment says only the stored price-history value changes and the dictionary row keeps the original price. I am not touching that split. Tests should cover a letter code with esAbcde true (100 becomes 63), a letter code with the flag false (no change), digit codes '0' and '6' and one that hits the default 0.16, and an empty code that must save without throwing.

The frequent-prices query selects UPPER(p.ParNum) with no alias, so the column comes back unnamed and Dapper has nothing to bind it to on HistorialPreciosFrecuentes. The code is silently dropped. I alias it as Codigo and add a nullable string Codigo property to the model, which keeps a null ParNum from causing trouble. The ordering and the lack of grouping stay as they are. The comment already says a product can appear once per history row. A test should check that Codigo comes back filled in and upper-cased.

The delivery history query has two problems. FORMAT(GETDATE(), 'yyyyMMddHHmmss') returns a string. Subtracting the numeric value from ESQPER forces SQL Server to turn that string into a number, and a 14-digit value does not fit in int. That probably explains the failures. I cast it to bigint explicitly so the arithmetic is done on a type big enough for the timestamp. I need to check what type FECHA and CiPer_Orde really have. If FECHA is a character column, the comparison will convert it to bigint, and any non-numeric FECHA value would break the query.

The second part of the union returns every delivery for the same client under the same filter, minus the date bound. The first part is therefore a subset of the second, and UNION ALL lists every recent delivery twice. I switch to UNION so that identical rows collapse. Every projected column, ID_NOTA included, is part of the comparison, so distinct notes cannot merge unless they match in every column. UNION gives no guaranteed order, but the query has no ORDER BY now either, so callers relying on order were already exposed.

I am not rewriting the query into one simpler statement or changing its filters here. The aim is that it runs and stops duplicating rows. A test against sample data should check that each ID_NOTA appears once and that the query runs without a conversion error.